The SysCyvoDex constructor's first parameter is named bd, which says nothing about its purpose. It is a LogWriter that ends up as the external write callback. Callers reading signatures or using named arguments need a descriptive name so the constructor is self-explanatory. Behaviour should not change.

The constructor takes a LogWriter called bd and stores it in ExtWriteCallBack, next to the NotificationHandler and the use_thread flag. The name bd is unclear, and nothing in the signature tells a reader that this argument is the log sink. The fix is to rename the parameter to logWriter, which matches its type, and update the one assignment that reads it. I could instead rename the ExtWriteCallBack field as well. That would touch every place that uses the field and go beyond the goal, which is only a clearer public signature.

A parameter rename doesn't change compiled behaviour for positional callers. It does break any caller that passes the argument by name as bd:, so I still need to search the project for such uses. The doc comment above the constructor probably deserves a look for any param tag that still says bd. No behavioural test is needed. An existing construction test should simply keep compiling and passing.